Three bugs show up in the battle royale networking flow. After a disconnect, the client reconnects with a different app version string than on first connect, so it can end up apart from players it should match with. Spawned characters start at roughly double the spawn height instead of just above the spawn point. Returning to the map menu leaves stale entries in one of the player groupings. All three need fixing so later sessions behave like the first.

Go connects with GetVersion().ToString(), the packed integer. OnDisconnectedFromPhoton calls Disconecct() and then reconnects with Application.version. Photon buckets players by that version string, so a reconnected client probably lands in a separate pool from fresh clients. The packed integer is the value the normal connect path already uses, so the reconnect should use GetVersion().ToString() as well rather than the other way round. I'll update the comment in Go so it stops describing a mismatch. For spawning, startPos adds a Vector3 whose y is spawn.transform.position.y + 5f to the spawn position. That counts the spawn height twice, so any spawn placed above zero sends the character too high by the spawn's own height. Making the y component a flat 5f gives the intended drop from just above the point. The random horizontal offset of insideUnitCircle * 3 stays as it is.

In the reset path that calls LoadMapMenu(true), enemies and allies are cleared but common is not. Stale entries could then carry into the next match, which the reconnect comment explicitly says should not happen. I'll clear common alongside the other two. It's worth checking what else reads common to confirm that clearing it there is harmless. Useful tests are these: the reconnect version string equals the initial one, the start height is spawn y plus 5 for a raised spawn, and all three collections are empty after the reset.